While a session is open, the receive thread keeps adding to the client's trace and its action and session notification lists, and Communication reads those same lists. When both happen at once, processPendingActions can fail with an InvalidOperationException because a collection changed while it was being enumerated. The tests currently swallow that exception and retry. Concurrent reading and appending should just work, without callers guarding against the failure, so that pending actions are processed reliably during a live session.

In WebSocketClient, result, actionMessage and sessionMessage are plain List instances. start and clearActionList reset them by assigning new lists, while clearList and the close path reset only result. The receive thread appends to them while Communication enumerates them. A List enumerator throws as soon as the list is modified underneath it, and that is the InvalidOperationException the tests catch in their ProcessPendingActions wrapper.

I could put locks around every access. That would mean adding the same lock in the receive handlers and in every reader in Communication, and one missed spot brings the race back. Switching the three fields and the public Result property to BlockingCollection is simpler. Its default backing store is a ConcurrentQueue, so enumeration works on a snapshot and never throws on concurrent adds, and insertion order is kept, which a ConcurrentBag would not guarantee. It also offers Add, so the receive handlers that probably call Add today should not need to change. BlockingCollection has no indexer, Remove or Clear, so I still need to check the readers in Communication and any caller of the public Result that expects a List. The existing reset style, which replaces the whole instance, fits well because Clear is not available.

One edge case stays as it is: if a reset swaps in a new instance while the receive thread still holds the old one, an add can land in the discarded collection. The new collections are also never disposed, which I accept. On the test side, the wrapper that caught InvalidOperationException goes away, so the polling loops call processPendingActions directly and any return of the race fails the test. A separate test covers Open with a wrong password returning Error, which relies on Communication checking whether the authentication reply is an errorResponse.